In the waybill import progress screen, every waybill that imports cleanly is reported as a Warning instead of Success. The per-record result should show Success when the waybill passed validation and Warning only when it was saved with validation issues, so users can trust the import summary.

Right now the result for each imported waybill is decided by comparing placeHolderWay.Shpt_Status to the literal 0, on the assumption that zero means "no validation issues." Shpt_Status holds a waybill status, though, not a validation flag. A waybill that passes validation probably ends up ValidButPending, and one saved with problems stays New. If ValidButPending is not 0, clean imports fall into Warning. I still need to check the numeric values in WaybillStatus, but comparing to the named member is correct whatever they are.

I will compare Shpt_Status against [Lib].Enums.WaybillStatus.ValidButPending and rewrite the comment so it describes the two outcomes. The ErrorDescription handling just above stays unchanged. If the save can set any other status, it will also map to Warning, and I should confirm that is intended. A test should import one clean waybill and one invalid waybill, then assert Success for the first and Warning for the second.